In the scene that the test setup builds, every clima currently gets an empty list of obstacle effects. Nothing in that scene exercises the obstacle-effect path. The infierno (hell) clima should have its trees burn: a fire effect placed on top of obstacles that use the tree mesh, and the pool that effect draws from should exist. Other climas should keep having no effects. Without this, the code that attaches effects to obstacles goes untested in the built scene.

Right now the loop that builds a terrain entry for each clima sets obstacleEffects to a fresh empty List<ObstacleEffect>. So whatever code reads that list at runtime and spawns effects on matching cubes never has anything to do. The pools section creates a "splash" pool with a ParticleSystem but no pool for fire. I'll swap the inline empty list for a small helper, RunObstacleEffects(clima). It returns an empty list for most climas and a single ObstacleEffect for infierno, built from the existing RunMesh helper. A helper keeps the object initializer readable and gives one obvious place to add effects for other climas later.

The effect needs effectPoolName "fire", obstacleMesh set to RunMesh("tree"), position Vector3.up, and cubesWithEffect initialised to an empty list. That list is probably appended to at runtime, so leaving it null would risk a null reference. Matching probably compares the mesh, so I need to check whether RunMesh returns a shared instance per name or a new Mesh each call. If each call gives a new Mesh, equality against the tree obstacle's mesh would fail. I'll also add a "fire" pool with a ParticleSystem next to "splash", so that the pool name resolves. A test should check that only infierno has one fire effect tied to the tree mesh, that the other climas have none, and that the fire pool exists.